The Character coroutine code no longer builds. The new state scheduler creates the hand-written enumerator for the physical-measurement state and sets members on it that do not exist. Another hand-written enumerator does not fully implement IEnumerator<object>. I need these iterators to compile and behave like ordinary coroutines.

The new scheduler builds statePhysicalMeasure with `new cg { adj = this, adm = 0 }`, but cg has no adj or adm. The field names are unclear, so I am declaring the whole group the iterator probably uses: two GameObjects (adf, adg), two floats (adh, adi), the owning Character (adj), a current-value object (adk), a bool (adl) and the int step counter (adm). I am keeping cg's existing Dispose as it is. The other iterator, the one holding afa, afb and afc (probably co, which stateBasement builds with afc = 0), has a MoveNext but is missing both Current getters, Reset and Dispose. Without them it does not satisfy the interfaces it declares.

Both Current properties return afa. Reset throws NotSupportedException, which is normal for iterator classes. Dispose sets afb to true and afc to -1. I expect the -1 to make MoveNext stop, but I still need to check that its state switch handles it. A test should confirm that the project compiles, that statePhysicalMeasure and stateBasement can be started as coroutines, and that after Dispose the basement enumerator's MoveNext returns false.